The headless game tests don't cover three start-up and win flows. The time bar should fill over three spins and pay its bonus in a pop-up. The pre-big-win effect should play before the big-win count-up. The high-roller notice should appear on entering its room. A regression in any of these (a pop-up that never appears, a wrong payout, a start-up chain that stalls so the player can't spin, or a thrown exception) would go unnoticed. I want each flow driven end to end: the right pop-ups in the right order, the expected coins, and the game able to spin again afterwards.

The suite already drives other features through `GameTests.EnterGame`, `Spin`, `Alert`, `run.RunUntil` and `run.Input("click …")`, checking `Player(run).Coins` and `Engine.Exceptions`. I'll follow that pattern with three new `[Fact]`s, one per flow, using the "timebar", "beforebig" and "highroller" setups. Checking the player's state and the on-screen labels is better than checking internal calls alone, because the bugs I care about show up as wrong coins, a missing pop-up or a game that never returns to `CanSpin`.

For the time bar, I first pin the server's bar on entering: `V_TimeBarTime` is 600. Two losing spins should leave `V_TimeBarGo` at 2. The third spin is started without waiting, so I can catch the `TimeBarBonus` pop-up appearing. I then wait for its `TimeBarT` to read "$5,000" and close it. After that I check three things: `V_TimeBarBonusAll` is back to 0, coins are 100000 − 3×900 + 5000, and `GoldNum` eventually shows "$102,300". The label check catches a payout that reaches the player's coins but never the display.

The big-win case is about ordering. A line of four 1s pays 10,000, about eleven times the 900 bet. `BeforeBigWin` must be up with `EffList[0]` active while `BigWinNew` does not exist yet. `BigWinNew` should appear only after the effect closes itself, with `EffShow[0]` active. I click close twice, probably once to end the count-up and once to dismiss. Then the game must reach `CanSpin`, with coins at 109,100.

For the high roller, the notice opens as part of the entry chain. Ticking "show" and closing should set `HighRollerOnce`. The chain must carry on to `CanSpin` with the pop-up gone, which catches a stall once the notice is dismissed. For that to mean anything, the headless prefab setup has to start the notice's `WildYes` tick unticked. Other headless wiring likely needs a look too, such as the jackpot pop-ups' banners and win sounds, so these pop-ups can run without real assets. Every wait gets a bounded timeout, and every test ends by asserting no engine exceptions.